A fresh run today gets no sensible derived starting cash. A hard floor once left a player stuck at 150 Hg heading into the debtor tavern. Starting money should come from how far the player has progressed: generous for a brand-new player, smaller for veterans, and never negative.

The Inventory class has no way to say what cash a fresh run should start with. The doc notes say a hard floor was tried and produced a dead start, 150 Hg going into the debtor tavern. I want one small pure function of progress, so I am adding a static `StartingCashFor(runsCompleted)` that returns 1200 − 300·n, clamped at zero with Math.Max. The input is BonusProgress's fold of three flags (Mamba down, tank open, reactor open), so n is 0..3 and gives 1200, 900, 600, then 300 for all three. A formula is better than a gate. It scales smoothly: a new player can afford about one reactor upgrade, and a veteran hits a small wall they have to mine or fight past.

The clamp covers counts above what the fold can produce, so it never goes negative. Tests should pin 1200 for zero and 0 for a large count such as 9. Whatever builds a new run probably still needs to call this. The doc comment notes the numbers need revisiting if the starter roster changes.